The "generate artificial data" tool drops the fractional part of the sampling interval field, so a setting like 0.5 ms yields data spaced in whole milliseconds. It should honour the interval exactly as entered, so test data matches what a real recording at that interval would produce.

The handler reads numericSamplingTimeMsec.IntValue into an int, which truncates any fractional interval. That int is multiplied by 10 and passed as the second argument of ElmoRecorderResponse, in the same ×10 units sent when recording. It is also used in the sine loop to compute t = i·interval/1000, so both the stored interval and the sample times lose precision. The comment claiming samples are made in whole milliseconds reflects this assumption.

I will read DoubleValue into a double. The loop keeps using it directly, so the time steps become fractional. The recorder response still takes an integer, so I convert sampleIntervalMsec * 10 with MathUtil.RoundInt rather than a cast. A cast would truncate, and a product that should be whole can land just under it. I also update the comment. A test should check that an interval like 0.5 ms gives a recorder interval of 5 and sample times spaced 0.5 ms apart.